Two things go wrong around selection areas. First, the density-hull area calculation fails outright when the GDI+ rasterizer cannot handle a polygon, although the convex-hull area already copes with this case. Second, when selections are exported to CSV, the habitat column holds the selection type, such as a land selection, instead of the habitat itself, such as "Land". The density-hull area should come out the same as the convex-hull area, and the CSV should name the real habitat.

Right now the density hull calls gDIRasterizer.RasterizePolygonsByAreas inside the lock, with nothing around it. If GDI+ throws, the whole area computation throws with it. The convex-hull path is probably already checked against an expected value that goes through a fallback. So I want the density hull to catch the failure and retry with FASTRasterizePolygonsByAreas, using the same habitats, the same area and the same Values dictionary, while still holding the lock. After that, the existing cancel check runs as before. In the test I can call GetDensityHullArea with the same hull and LandSelection and assert that it gives the same expected km² as the convex hull, to 3 decimals.

For the CSV export, the loop over area ops passes GetPolygonSelectionForOperation straight to PolygonTypeToString. That writes out the selection type, not the habitat. Wrapping it in GetHabitatTypeForSelectionType fixes this at the source, and I don't have to special-case the string. To pin it down, the test saves the selections of the default layer and expects the row to read the default macro-op list name, then "Land;1;outer;0;0".